The generated business-layer data classes (the RP, GL tax, BP location import and query classes, among others) still call the old data-access utility and read the old-style custom SELECT, WHERE and ORDER BY properties. The project's shared data-access layer and base class have probably moved to a new naming, so these classes no longer line up with it and the business layer likely fails to build. Every data class should go through the current utility and custom-clause members while keeping the same loading, saving, deleting, querying and key-generation behaviour, so that callers see no difference.

Right now each business class, including the one built on jalrabexRP, routes all database work through ISCDUtility. LoadByPK sets WhereFilter to PrimaryKey, stores the key in iRP_id, fills m_DataSet from getDataSet and sets iDataTableIndex to 0 only when exactly one row comes back. Insert, UpdateByPK, DeleteByPK and Delete hand their generated SQL to ExecuteNonQuery. Open picks getDataSetBuffer or getDataSet based on isUseBuffer. GetDataSet refreshes m_DataSet. Both GetNewPrimaryKey overloads run a MAX(iRP_id) query through ExecuteScalar, one with the Connection and one with the SqlTransaction cast to IDbTransaction, and add one to the result. The SQL builders return ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom when the matching custom filter is chosen.

The need comes from outside this file. The utility class and the custom-clause properties that these classes inherit have probably been renamed with a VALNOLIA prefix, so every reference here points at a name that is going away. I still need to confirm on the base class that VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom exist with the same types. I also need to confirm that VALNOLIAUtility offers getDataSet, getDataSetBuffer, ExecuteNonQuery and both ExecuteScalar overloads with the same signatures.

I could add a using alias, or a thin ISCDUtility class that forwards to the new one, and leave these files alone. That keeps two names for one thing, and it hides the old name in generated code that people copy from. Renaming the call sites directly is mechanical, keeps the classes readable, and matches what the other business classes (GL tax, BP location import, query) are getting at the same time. I'll apply the same substitution to each of them so none is left behind, and then search the rest of the project for leftover ISCDUtility uses.

One deliberate boundary: the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Callers elsewhere set these filters by name, and renaming them would spread the work into UI and service code that is outside this task. So the case labels keep the old prefix while the values they return come from the renamed properties. That mismatch looks odd but is harmless. Nothing in the SQL text changes: the WHERE custom branch still prepends a single space, the ORDER BY custom branch still prepends " ORDER BY ", and the company-code and primary-key clauses stay exactly as they are.

The edge cases to keep intact are behavioural. The row-count rule in LoadByPK must still treat zero or several rows as not found. The transaction overload of GetNewPrimaryKey must keep the IDbTransaction cast so it still resolves to the transaction-aware ExecuteScalar and not the connection one. Open has to keep its buffered and unbuffered paths distinct.

For tests, the main check is that the business layer compiles against the renamed utility and base members. Beyond that, a test against a small table should pin down a few behaviours. LoadByPK finds a single row and sets the index to 0, and reports -1 when the key is missing. Insert followed by DeleteByPK round-trips. GetNewPrimaryKey returns the current maximum plus one, both with and without a transaction. With the custom select, where and order-by filters chosen, SelectSQL, the WHERE builder and the ORDER BY builder return exactly the assigned custom text with the same prefixes as before.